A click on the world should open the tile context panel for the top item at that spot. It must not open while a goon, staff, principal or teacher context panel is open, or while zone editing is on. The flagpole's flag choice also needs a school flag, flag names and flag pictures. Today nothing in the game can answer any of these questions.

The GameQueries class holds static Query fields for things like scene transitions and the clock. It has nothing for whether a character context panel is open, whether zone edit mode is on, which flag the school has, a flag's localized name, or a flag's sprite. The tile context logic has to ask all of these. I'll add them as Query fields beside the others. That keeps the pattern the code already uses, and the clicking code never has to hold a reference to each panel. The four "opened" queries and IS_ZONE_EDIT_MODE take object and return bool. GET_SCHOOL_FLAG_ID returns an int id. The flag name and sprite queries take that id, so Flagpole.UpdateView can turn its FlagId into a sprite.

GuiPanelHandler gets an openedQuery field and looks it up by name on GameQueries through reflection. That means the field names have to match exactly. A Flagpole's FlagId is -1 until a flag is chosen, so the sprite and name providers probably need a sensible answer for -1. Tests should check three things: a click opens the panel, an open character panel or zone edit holds it back, and a flag choice updates the flagpole.